The optical flow node's output texture uses the default internal format, so flow vectors (fractional and possibly negative) probably lose precision or get clamped. Downstream GPU consumers need full-precision float flow. The node must also build against the renamed frame-property flags.

When the node creates its output, it allocates a TextureFrame with only the size and sequence number of "in0". The texture therefore gets whatever internal format TextureFrame defaults to, which is probably a normalised 8-bit format unsuited to signed, sub-pixel flow values. I will set InternalFormat to PixelInternalFormat.Rgba32f before Alloc, which matches the float RGBA frames used elsewhere in the OpenGL pipeline. The input check currently passes FrameProps.Dimensions; that flag is being renamed to FrameProps.Size, so I update the call. It still checks that all inputs share size and type.

In the OpticalFlow initialiser I will assign FineLevel after CoarseLevel and LevelOffset. I suspect the FineLevel setter depends on or is validated against the other two. That still needs a look. A test should run two float frames through the node and read back the output. It should check that the format is Rgba32f and that fractional and negative flow values survive the round trip.